When I rate one specialist and then open another specialist I haven't rated, the star row still shows the first specialist's stars lit. A specialist I haven't rated should show all five stars dimmed, so the display never suggests a rating I didn't give.

Right now hasieratuIzarrak lights stars 0 to puntuak-1 and leaves every other child of Estrellas as it was. Its own comment says it depends on the rest already being dimmed. That holds on first load but not once I've starred someone. When I open a second specialist with no rating of mine, puntuak is probably 0, so nothing is touched and the lit stars from the previous panel carry over. I could reset the stars wherever the panel gets opened. Making the method set every star itself is simpler, though, and it covers every caller: it lights the first puntuak and sets the rest back to alpha 100. The precondition that puntuak must not exceed the child count stays the same.

The test opens specialist 7, gives 3 stars, then opens 12. It checks that the panel shows Óscar and that all five star alphas read 100, and it checks that no exceptions were raised.